In SaveTests, the test that waits for the save file on disk to change ignores the result of that wait. If the file never changes, the test goes on and may fail later with a confusing error, or pass wrongly. The wait itself should fail the test with a clear message.

Right now the test sets save.SaveToDisk to true and starts the main menu scene. It then calls Host.RunUntil with a predicate that checks whether ReadFile(folder) differs from the previously written content, and throws away the return value. Going by how it is used, RunUntil probably returns whether the condition was met before it gave up. If it times out, the test moves on to SetBool, ReloadFromDisk and the Assert.False on "unsaved". Those steps may then fail for an unrelated-looking reason, or pass against stale data, so the real cause is hidden.

I'll wrap the call in Assert.True so a timeout fails right at the wait. That is better than adding a separate check of the file content afterwards, because RunUntil already reports the outcome. I should still check that RunUntil really returns a bool with that meaning. Separately, I'll move the TMPro using into alphabetical order with the others. It is only tidying.